Short names written to the controller, meaning a user's short name or a car's number, are laid out as a 14-character string field. This breaks Cyrillic text such as "Иванов", which the controller expects as raw bytes in code page 1251. Names should reach the controller as 14 bytes in 1251 and read back unchanged. Over-long names should be cut to fit, and short ones padded with zeros.

Right now `ShortName` in this controller user structure is a string marshalled with `ByValTStr`, `SizeConst = 14`. How that string becomes bytes then depends on the marshaller's charset, not on the 1251 code page the device uses, so Cyrillic names come out wrong. The user and car constructors simply assign `user.ShortName ?? string.Empty` or `car.Number ?? string.Empty`. I want the field to be exactly what goes on the wire. So I'm making it a `byte[]` of 14, marshalled `ByValArray` with the same `SizeConst`, and giving it a small static helper. The helper encodes the text with 1251, copies at most 14 bytes into a zeroed buffer, and treats null as empty. Anything longer than 14 bytes gets truncated, and shorter names are zero-padded.

The field's type changes, so every reader and writer of `ShortName` on this structure has to change too. Any code that displays or compares it as a string will need to decode from 1251 and probably trim the trailing zeros. That code still needs a look. In the tests I'll build the expected bytes the same way. The round-trip test for `GroupSetConfigUserLimit10`/`GroupGetConfigUserLimit10` should check that both a Latin number ("A123BC") and a Cyrillic name ("Иванов") come back byte-for-byte equal. A truncation case would also be worth pinning down.